Every error report from the accounting and payroll screens is tagged with the company name and a hard-coded "602". That number never follows releases, so support cannot tell which build produced an error. Reports should carry the version actually running.

In this file, the three catch blocks send `ex.ToString()` to `ClassErreur.Erreur`, along with `Class_societe._nom_courant + " " + 602`. The literal is stuck at one release. Comments elsewhere even call it "the version number … fixed at 602", and others wrongly call it a code that identifies a specific handler. `Program.maj` probably already holds the current version, so referencing it at every call site means nothing needs editing per release. A new local constant in each file would just move the staleness around, and bumping the literal again would only repeat the problem.

The same pattern appears across many COMPTA and PAYE files with small variants: the string literal "602", `602.ToString()`, a " v." prefix, and calls through `RecupErreur.ClassErreur` or the fully qualified `BraleZo.RecupErreur.ClassErreur`. Whatever type `maj` has, the string concatenation still works. The explicit `.ToString()` site keeps its call on `maj`. I still need to search the whole project for any remaining 602 literals. The comments that describe 602 as an identifier or a fixed version need rewording, because they will be wrong once this lands. The other behaviour in these handlers stays as it is: rollbacks, connection closes, `BIC = ""`, and the return values of 0, -1 or false.

A test should force an exception in one of these methods. It should then assert that the second argument passed to `Erreur` equals the company name, a space, and the value of `Program.maj`.